CoverProcess keeps running when it is started with fewer than two arguments, or with a method name it does not recognise. It only logs and then fails further on, or runs with no method at all. It should stop right away with a failure exit code, so callers can see the bad invocation.

Right now the switch on args.Length logs "sem algumentos" or "faltando um argumento" and then breaks, so execution falls through to the method-selection switch and on to building a Solver. With zero arguments, the later use of args[0] probably throws. With one argument, the run goes on with the second argument missing. The method switch has no default case, so a name such as a typo skips every case and leaves method unassigned, probably null. The Solver is then built without a usable method.

I want a clean early exit. In cases 0 and 1 I keep the log, set Environment.ExitCode to -1 and return. I add a default case that writes the unknown name to Console.Error, since the debugger log may not be watched, then sets -1 and returns. I set the exit code and return rather than calling Environment.Exit, so the process ends normally through Main. Tests should check that zero arguments, one argument and an unknown method each give exit code -1 and that no Solver ever runs.